Dragging a secondary weapon such as the Moltov and releasing it fires it from the wrong place. The drag already hands over a world-space position, but PerformAction treats it as screen coordinates again. The weapon should start relative to the actual release point.

PerformAction takes a weaponName and a pos that, according to its own summary, already arrives in world space from the drag. Even so, it runs Camera.main.ScreenToWorldPoint on pos a second time. That means a world coordinate is read as a pixel coordinate, so the starting x comes out far from where the player let go. The known weapons then place themselves from this x: Moltov, for example, sits 4 units to the left at a fixed y of 5, so the whole shot is offset. The cause is the double conversion. It is not the per-weapon offsets.

Another option is to have the drag handler pass screen coordinates. But the contract is already documented as world space, and callers probably depend on that, so I am dropping the conversion here. I am keeping pos.z at 0 and updating the summary to say the offsets are measured from the release x. A test should check that Moltov spawns at release x minus 4, y 5, z 0.